The zigzag block never shows up until late in a run. Today it only spawns after the score passes 300, and the early score bands take a long time to pass. Zigzag blocks should appear in the middle band, and the pace should pick up sooner, so players meet the full variety early.

The spawner's ScoreBlockProbabilities has three tiers built with Tier(limit, block, weight, ...). Up to 50, only normal blocks spawn. Up to 300, normal spawns at weight 6 alongside fake, bomb and spike at 1 each. Past that, the open-ended tier at int.MaxValue brings in orbit and zigzag. The zigzag block also now actually steps sideways as it falls and dies at a wall, so it is worth showing earlier. I am keeping the tier structure rather than adding a fourth band. I will lower the limits to 20 and 100, and give zigzag weight 1 in the middle tier. Orbit stays in the last tier only.

Earlier difficulty affects the tests. A block may kill the player sooner, and the slow motion that follows stretches timing. Probably the wave and movement tests need to tolerate that, or push Spawner.StartTime out. Tests should pin down that zigzag steps one column and lands on a column.